The section-shape names used across the connection design modules are being brought into one shared set (I, C, HSS_RECT and so on) in place of the per-code names each module used. The NZS connection still checks beam and support sections against the old names WideFlange and Channel. It should follow the shared names so it keeps building and classifies sections the same way as the other modules. Its behaviour must not change: the same sections should be accepted or rejected with the same codes, and the same inputs and diagrams should be enabled.

Every shape decision in this connection goes through MatchesShape with a SectionShapes value. The beam-section validation first returns 0 for an empty name and 1 for a name the database can't resolve. After that it returns 46 unless the beam is WideFlange or Channel. Case 17 returns 2 for a non-WideFlange beam. The support-section case returns 12 for a non-WideFlange support, and case 48 returns 2 for the same test. In the enabled-state switch, case 18 turns on for a Channel beam and case 25 for a WideFlange support. Case 26 turns on for a WideFlange support that IsBuiltUpSectionSymmetric reports as not symmetric. NZSAngleCleatBCF_Visible shows the diagram only for a WideFlange support with a bolted beam leg.

The need comes from the shape vocabulary. The other modules are moving to I, C and HSS_RECT, mapping W, HP and WideFlange-style names to I, Channel to C and RHS to HSS_RECT. So the old NZS-specific names are probably going away or will stop meaning anything. The direct move here is WideFlange to I and Channel to C at each call site.

I could keep the old names as aliases in the enum, or put a translation layer inside MatchesShape. I'd rather not. Two names for the same shape is exactly the drift the shared set is meant to remove, and the other modules are already rewriting their call sites. Following them keeps every connection reading shapes the same way. The checks themselves, the order of the empty and undefined guards before MatchesShape, and the returned codes all stay as they are.

The edge case I care about is whether I covers everything WideFlange used to. Case 26 depends on built-up sections being classed as WideFlange, because it then asks IsBuiltUpSectionSymmetric. If welded or built-up I sections are tagged differently in the shared set, that input would silently stop being enabled. I need to check how the database classifies those sections. The same goes for any NZS channel profiles that were Channel: they must now come back as C. I should also search the rest of this file and its sheets for other uses of the old names beyond the spots I'm touching.

Tests should pin down the following for an I beam, a C beam and a rectangular hollow beam:
- the beam-section check passes for the I and C beams and returns 46 for the hollow one;
- case 17 returns 2 for the C beam;
- case 18 is enabled only for C.

For supports:
- an I section passes, and anything else returns 12 in the support check and 2 in case 48;
- case 25 is enabled only for an I support;
- case 26 is enabled for an asymmetric built-up I section but not a symmetric one;
- NZSAngleCleatBCF_Visible is true only for an I support with a bolted beam leg.